The client no longer builds: the bare name `CommonMethods` is now ambiguous. One helper class of that name lives in Tortara.Framework.Common and another in Tortara.Framework.Common.Forms, and both namespaces are visible in several client files. The favorite-menu code, the version/hotfix lookup, MainForm, the DrFirst/OpenPM menu checks, the grid loader and the master/detail resize handler all stop compiling. Every call should bind to the class it always meant, with runtime behaviour exactly as before, so the client builds again.

In this file, two blocks build parameter lists for the favorite-menu stored procedures. One is the remove path, which calls `common_favorite_menu_remove_p`. Each block adds `@menu_id`, taken from `frm.SecurityObjectID` or from the fourth `;`-separated field of the active document's child `Tag`. Each block also adds `@user_id`. The call runs inside `Task.Run(...).Result`. Then the list is cleared, `@user_id` is added again, and a second call reloads the favorite-menu data. Every parameter comes from an unqualified `CommonMethods.CreateParamObject(...)`.

That name now resolves to two types. `Tortara.Framework.Common.CommonMethods` holds the data-access helpers: `CreateParamObject`, `SqlParametersToArrayList`, `GetApplicationUserID` and `GetApplicationPassword`. `Tortara.Framework.Common.Forms.CommonMethods` holds the UI and integration helpers: `CheckDrFirstUserMapped`, `CheckOpenPMUserMapped` and `ResizeChild`. Once a file imports both namespaces, the compiler cannot choose between them. The same thing happens to the other short names in the menu-handling file. There I need `App` to mean `Tortara.Framework.Common.Forms.App` and `Task` to mean `System.Threading.Tasks.Task`, so I'll add using-aliases for those two next to the existing `MenuItem` and `Application` aliases.

A using-alias for `CommonMethods` is the obvious alternative, since the code already uses that pattern. I'm not taking it because some files probably need both classes. A single alias would point every call at one class and break the calls meant for the other. Removing one of the namespace imports has a similar problem, because other types from that namespace are probably still needed. Writing the full namespace at each call site is noisier, but each call then states exactly which class it uses. That works no matter how the usings in a file change later. It also keeps each file's edit small and easy to review. For `App` and `Task` an alias is enough, because only one meaning is wanted in that file.

The main risk is sending a call to the wrong class. Each method has to go to the class that actually defines it, with the same overload as before. The Forms class's `CheckDrFirstUserMapped` is called both with two arguments and with four (`3, true`). Both forms have to keep binding as they did. `CreateParamObject` is called with both `Convert.ToInt32(appObject.UserID)` and a bare `appObject.UserID`, and those arguments stay exactly as they are. I'm not touching the `Clear()` before the access call, the `Tag` split, or the `Task.Run` wrapping. The XML doc comment on the resize handler names `CommonMethods.ResizeChild`, so I'll qualify it there as well, to keep it matching the code.

Beyond this file, the same qualification is needed in several other places. The hotfix lookup needs it for `@solsalio_version`. MainForm needs it in the MPM credential check. The URL-type refresh checks for DrFirst problem, medication, allergies, pending prescriptions and renewal requests need it too. So do the DrFirst and OpenPM menu cases, the grid loader's `SqlParametersToArrayList` call and `ResizeChild`. Other files that use the bare name probably exist as well. A solution-wide search for unqualified `CommonMethods.` still needs to be done, so the build is clean everywhere and not just in the files I know about.

What has to hold afterwards is that the whole solution compiles with no ambiguous-reference errors, and that behaviour is unchanged. A useful test adds a favorite menu and then removes it. It should check that the remove procedure gets exactly `@menu_id` and `@user_id` as integers, and that the reload call gets only `@user_id`. Separately, the DrFirst menus should still stop silently when the user is not mapped.